When a test helper is called with SQL and a single string value, e.g. Query("select … where name = ?", "Bob"), the call runs the value as SQL against a database file named after the SQL text. The same happens with Exec. Calls with one string value should query the default database.

Both Query and Exec each have two overloads. One takes (sql, params object[] values) and goes to Db. The other takes (file, sql, params object[] values). If a caller passes the SQL plus exactly one string value, C# overload resolution prefers the file overload. It binds string to string exactly, with an empty params array, and that beats converting string to object in the params slot. So the SQL text becomes a "Data Source=" file name and the value is run as the statement. The code compiles without complaint and fails, or quietly opens an empty file, at run time.

I could ask callers to cast the value to object, but that leaves the trap in place. I'll give the file-taking variants their own names, QueryFile and ExecFile, so the short names have one signature each. Any callers that really pass a file probably use the old overload and need renaming; I still need to look for them. A test should call Query and Exec with one string value and check that they act on Db.